When a CAB archive is edited, the review lists the folders that will vanish because no remaining file keeps them. Nothing checks that this holds when file paths and folder names sort in different orders, as with "a/" and "a-b/". That ordering case needs pinning so a folder that is still kept is never reported as gone.

ArchiveCabTransformPlan.VanishedDirectories takes the file names before the edit, the names that remain, a third list whose role is unclear here (I pass it empty), and what is probably a sample limit. It returns a count and sample folder names. The tricky input is a pair of sibling folders where one name is a prefix of the other followed by "-". Ordinally "-" sorts before "/", so "a-b/y.txt" comes before "a/x.txt" among the files. The bare folder names sort the other way, with "a" before "a-b". Any sorted-walk or prefix comparison that mixes these two orders could mark "a" as vanished, or miss "a-b".

I add no production change. I write a focused fact that pins the expected outcome. Before the edit the files are "a-b/y.txt" and "a/x.txt". Only "a/x.txt" remains, and the third list is empty. The expected count is 1 and the samples are exactly "a-b". I use a limit of 10 so truncation plays no part. If the method breaks, the test should catch it either reporting "a" as gone or dropping "a-b".